After the player dies, the head blinks six times while viruses are frozen, but the blink ends with the head hidden. It should end visible so the player stays on screen while the follow-up death or revive step runs.

`DeathReasonShow` loops `i` from 0 to 5 inclusive, which gives six iterations. Each iteration sets `spriteRender.enabled` from the parity of `i` and then waits `lightDelta` in real time. With `i % 2 == 0` the sequence is shown, hidden, shown, hidden, shown, hidden, so the coroutine finishes with the sprite off. Whatever runs next inherits an invisible head unless it turns the sprite back on itself.

I'll invert the parity to `i % 2 == 1`. That keeps the same six toggles and the same timing, but the sequence now starts hidden and ends shown. I could instead add `enabled = true` after the loop. That would add a seventh state after the last blink, so flipping the parity is cleaner. The doc comment should say it ends shown.

The follow-up methods may currently force the sprite back on to make up for this, so I need to check them. A test should check that `spriteRender.enabled` is true after the coroutine finishes, and that the state alternates six times.